The local variable names in the game-ending controller make it hard to read. The player's third-person controller is held in something called `script`, and so is the era's animator in another coroutine. The optional second joystick is the misspelled `aajoyStik`, and the fog controller is `_fogController`, with an underscore prefix that normally marks a field. Each local should say what it holds and follow the usual local naming style. Clearer names matter because this code disables player control and triggers the ending animations, and a misread variable there is easy to get wrong. Behaviour must stay exactly as it is today.

In the routine that ends the game, the code finds the object tagged Player and pulls three components off it. The ThirdPersonControllerAdvanced goes into `script`, the JoyStickController into `joyStickScript`, and the AAJoyStickController into `aajoyStik`. It then cross-fades the controller's animation to its idle clip before disabling it, disables the joystick, and disables the AA joystick only when it is present. Later coroutines fetch the FogAnimationController from the main camera into `_fogController`, and the FinalEndingEraAnimator on the era object into another `script`, then enable each one. Nothing here is wrong at runtime. The trouble is that `script` tells the reader nothing and is reused for unrelated types. `aajoyStik` is misspelled. `_fogController` looks like a member field even though it is a local.

I'm renaming them to `playerController`, `aaJoyStick`, `fogController` and `eraAnimator`. I'm only renaming. Moving to the generic GetComponent or adding null checks for the player controller and fog controller would change behaviour or scope, and that isn't the goal here. I'll keep the casts and the existing null check on the AA joystick exactly as they are. That preserves the documented rule that only the second joystick is optional. `joyStickScript` is readable enough, so I leave it alone. Because every use is inside one method body, each rename is local and cannot collide with fields. I still need to check that no other local in the same scope already uses the new names.

The same cleanup is being applied in sibling classes, such as `el` becoming `explosion`, `tS` becoming `targetSpeed`, and `_score` becoming `_highScore`. Those are separate and don't affect this file. There is no logic to pin down with a new test. A compile, plus a playthrough of the ending, should confirm that the player still goes idle and loses control, and that the fog and era animations still start after their configured waits.